The test client (056) names virtual machines "VirtualMachine", but EvteToAssetType has no member by that name. Its asset type strings therefore do not map to Guest the way the agent module's alternate names already map to their members. That name should resolve to Guest so the test client's assets are recognised.

EvteToAssetType already holds alias members for the names the agent module (103) uses. HOST, HOST_SYSTEM, HOSTSYSTEM and ESX all equal Host, and SERVICE_INSTANCE and EVTETO_SERVICE_CONTENT equal ServiceInstance. So the enum is already where outside spellings get folded onto the canonical members. The test client (056) says "VirtualMachine" for what the enum calls Guest, and no member has that name, so a name-based lookup of its strings probably fails. I'll follow the same pattern and add VirtualMachine = Guest with a short comment naming the client. A separate mapping table would split the aliases across two places.

Because the alias shares Guest's value, converting Guest back to a string may return either name depending on the runtime. Any code that formats the value should still be checked. A switch on the enum needs no new case, since the labels are the same value.

A test should confirm that parsing "VirtualMachine" yields a value equal to Guest. It should also confirm that the existing aliases still resolve as before.